On the Industry Automation dashboard, which an internal user gets by picking that business area in Settings, the link tiles do not reliably open their address in the in-app browser. Tapping a tile such as the backend's Catalogue should show the in-app browser on that tile's URL, as link tiles do on the other dashboards. Today the tile does not lead to the browser, so users cannot reach linked content from this dashboard. I want this fixed and covered by a test of the whole flow, from sign-in and choosing the business area through to the browser showing the address.

Today `ExploreContainerSelectedAction` on the Industry Automation dashboard treats a Browser item as "only opens its URL". It skips `OpenRootWithNavigationTypeKey` for both the None and the Browser key and relies only on the URL call further down. That is probably why nothing opens. The core that is current in dashboard mode is probably not the browser's, so the URL call has nothing that shows the browser. Meanwhile the navigator's `CreateCore(NavigationTypeKey)` has no case for Browser. It falls through to `CreateCore()`, which picks by the current mode. So even routing the key through the navigator would not reach `BrowserCore` as things stand.

I'll make the key meaningful end to end instead of special-casing the tile. In `CreateCore`, Browser gets `CreateBrowserCore()`. `BrowserCore` overrides `ShowRootView` to call `ShowBrowser` with the navigation parameter taken as a string. Then the dashboard stops excluding Browser: any key other than None goes through `OpenRootWithNavigationTypeKey`, and the URL call that follows opens the address on the browser core. I prefer this to having the dashboard call the browser directly. That way anything else that opens by the Browser key, such as a menu entry or another tile, gets the same core. The dashboard code also stays a plain "key, then URL" sequence.

Edge cases matter here. A link tile carries no navigation parameter, so `ShowRootView` calls `ShowBrowser(null)`. I need to check that `ShowBrowser` tolerates a null address and doesn't show a blank browser that the URL call then stacks a second browser on top of. An item with key None and no URL should still do nothing. Both comments need rewording: the dashboard one to say a Browser item goes through both calls, and the `CreateCore` summary to mention the Browser key.

The test signs in as an internal user. It stores the Industry Automation business stream the way Settings does, then changes the mode to Dashboard to finish the download, and expects `IndustryAutomationDashboardViewModel` to be shown. It then finds the shortcuts stack holding the "Catalogue" item and executes its `SelectedCommand`. It waits until a modal `BrowserPageViewModel` reports the tile's address, with a clear failure message if none appears.